The item-use screens fail to set data on the item-details button and the container cells in a way that works with the current window controls. They should go through the shared control-data routine, the same way the item-details host does. That keeps the tie to the shared details handle working and makes the screens build again.

GuiItemUse marks control 15200 with GuiItemDetailsHost.DetailsHandle and DetailsMask. It also loops over the container cells, from FirstContainerCell for ContainerCells cells, giving each ContainerCellHandle and ContainerCellMask. Both do this by calling SetControlData as an instance method on window.Controls. As far as I can tell, GuiControls exposes SetControlData only as a static that takes the control set first and checks it for null. The instance-style calls therefore probably do not compile. GuiItemDetailsHost.SetControlCallback has the same problem. GuiOpenWindow now gets its Controls through its constructor rather than making its own, so I want every caller using one entry point.

I will call GuiControls.SetControlData(window.Controls, …) directly. That routes everything through the static routine and its null check. I will also add a thin instance overload that forwards to the static, so any other callers still build. Then the two forms cannot drift apart. The arguments, the cell range and the SetUserData call on 13201 stay the same. A test should open the item-use window and the container window. It should check that control 15200 carries the details handle with DetailsMask set in its status, and that each container cell carries ContainerCellHandle with ContainerCellMask.